Every mission gets the time limit of the first level. The enemy counts already come from the chosen level, but the timer does not. Each level should run on its own configured time, as the game data intends, so that later missions are balanced the way they were designed.

In UIManager.CurrentLevelDetail, Commandors, Soldiers and Chiefs are read from listOfLevels[currrentLevel] of the first season and series. GameTime is the exception: it is read from listOfLevels[0].LevelTime. Level data is per-level, since the Level class carries its own LevelTime float, yet the countdown always uses the first entry. That looks like a copy slip, not a deliberate global time. The fix is to index LevelTime with currrentLevel like the other fields. A separate shared-time setting would contradict the data layout.

The season and series indices stay hardcoded at 0, and I leave them alone. currrentLevel is already used unchecked for the enemy counts, so an out-of-range index behaves no differently after this. A test should load a level other than the first, where LevelTime differs from level 0, and check that GameTime equals that level's value. It should also check that level 0 still gets its own time.